Saving a goods receipt sometimes gives wrong results. The item count on the goods header (TotItem) reflects the item reference rows that existed before they were rebuilt from ItRef_F, not the ones actually saved. Separately, the item VAT rate check can fail or misbehave on machines whose regional settings use a comma as the decimal separator. Both should give correct results whatever the locale.

The setup method calls setdatatoGoodsAdd, which sets TotItem from the ItRefDet table. Only after that does it call setdatatoItRefDet, which rebuilds ItRefDet from ItRef_F. The existing comment even says so: TotItem counts the old rows. If the user adds or removes items, the saved count is stale. The fix is to rebuild ItRefDet first and then call setdatatoGoodsAdd so it sees the rebuilt rows. I update the comment to match. I still need to check that setdatatoGoodsAdd doesn't write anything that setdatatoItRefDet reads, or the reorder would break that dependency. A test should save a receipt whose item list changed since load and assert that TotItem equals the new row count.

The VAT check builds a DataTable.Select filter by joining "Percentage = " and taxRate with the current culture's formatting. Under a comma-decimal culture, 12.5 becomes "12,5". The expression parser probably rejects that or reads it wrongly, so a valid rate looks unmatched. Formatting with InvariantCulture always produces a dot. Zero rates aren't checked, so a test should use a fractional non-zero rate under a culture such as de-DE and assert that a matching #ALLMAONITEMVATRATE term is found.